Several test classes each carry their own private Build helper. Each one builds the core scene with Scenes.Core(0), optionally runs extra scene setup, and then advances a fixed number of frames. The copies differ only in whether the extra setup is optional and in how many frames they run: one, six or ten. I want one shared way for tests to set up the core rig, so the copies stop drifting apart and new tests don't paste yet another one.

In MovingTests, Build takes no argument. It calls Host.Build with a lambda that assigns Scenes.Core(0) to a local rig, runs Host.Frame(10), and returns the rig. The other classes (Shield, Hud, Enemy, Zombie, Health, Attack) have nearly the same helper. Most run a single Host.Frame(), EnemyTests runs six, and some accept a null `more` while others call it unguarded. The duplication is the whole problem, and the differing frame counts are the only real variation.

So I'm moving this into Play, next to Fresh and Tagged, as Play.Core. It takes an optional extra-setup action that may be null, plus a frame count that defaults to one frame. That lets most callers write Play.Core() or Play.Core(lambda). MovingTests passes Play.Core(null, 10) and EnemyTests passes 6. I'd rather not keep per-class wrappers, because a wrapper is just the copy under another name. The shared helper has to treat a null action safely, since MovingTests, HudTests and ShieldTests all depend on that. A default of one frame has to match Host.Frame() with no arguments, which probably advances one frame; that still needs a look. The existing tests pin the behaviour down: they should pass unchanged, and each one should keep the frame count its old helper used.